The budget reports, single line and all categories, only accept a finished SQL string, so callers have to paste values such as the year or category into the query text. A category name containing an apostrophe then breaks the report. Callers should be able to pass those values separately.

Right now ReportBudgetSingle and ReportBudgetAll hand their strSQL straight to POData.MainDataReader and read the rows back. Any filter value therefore has to be written into the text by the caller. That probably means concatenating quoted strings, which fails on names with quotes and depends on how numbers and dates format. MainDataReader now accepts a ParamArray and binds each value positionally on the OleDbCommand. The natural fix is for both report subs to take their own ParamArray and pass it through unchanged. I prefer that to escaping quotes in every caller, which is easy to miss. Passing an Object() into a ParamArray forwards the same array, so values arrive in order.

When no values are given, the array is empty rather than Nothing. OpenReader then adds no parameters, so existing callers keep working. OleDb binds by position, so the order of the "?" placeholders must match the order of the values. The callers still need a look so they can switch to placeholders. A test should run a budget report for a category containing an apostrophe, plus one with several values, to confirm they bind in order.